A new PBX service configuration should use the SIP authentication provider that the PBX feature registers. Phones registering by SIP digest must be checked against their SIP extension's password. Today the PBX tests never register that provider, and nothing pins down which provider a freshly made PBX service takes. If it falls back to the Server's first provider, phones would be authenticated the wrong way. I want a test that fixes this behaviour, and the existing digest test should run under the same conditions as the feature.

The test class covers REGISTER digests checked against a SIP extension's password, dial plan destinations, OzML parsing, the call history grid and registration backup. None of these tests sets up what the PBX feature does before its service installer runs. That feature calls a non-public instance method, registerAuthenticationProvider, on OzFeaturePBX.Instance. A SIP phone's password hash creates the PBX service (saved in the data folder), and a new OzConf_Srv_Pbx takes its AuthProvider from whatever is registered at that moment. Without the registration, the Server probably just hands out its first provider. So the digest test may currently pass only because of ordering or side effects elsewhere.

I'm adding a small static helper, RegisterSipProvider. It reaches that private method through reflection, the same way the class already pokes OzConnectionManager's _instance field. I'm not making the method public just for a test. The digest test calls the helper first, so its service is built as it is in production.

I'm also adding a focused test. After registering, it constructs a new OzConf_Srv_Pbx and asserts that AuthProvider.Item is an OzAuthenticationProviderSIP. This pins the link between feature registration and service configuration. Registration probably mutates shared state, so calling it twice must be harmless; that still needs a check. The class's collection attribute keeps these tests from running in parallel with other connection-manager tests. The summary comment gets updated to mention the authentication provider.